When a page template's graphics collection is loaded, every element becomes a plain LSGraphicsElement. Code that finds an image element and casts it to LSGraphicsElementImage to read the image file name fails, and drawing-area elements get no specialised handling either. Image and drawing-area elements should come back as their specific element classes so callers can use them directly.

Right now the collection loader walks the native iterator and reads each element's type with AFDGraphicsElement.getType, assigning it straight to GraphicsElementType. It then always constructs a plain LSGraphicsElement whatever that type is. Other code already switches on elem.type and casts image elements to LSGraphicsElementImage, and that cast can't succeed on a base-class instance. So I need to build the subclass from the type: LSGraphicsElementImage for GFX_IMAGE, LSGraphicsElementDrawingArea for GFX_DRAWINGAREA, and the base class for anything else so unknown types still load.

The subclasses sit in the GraphicsElements namespace, so this file needs that using directive. I'm casting getType's result to GraphicsElementType explicitly instead of relying on an implicit conversion. The enum members are probably being renamed to GFX_IMAGE and GFX_DRAWINGAREA, so the callers that compare against the old names have to follow. A test should load a template containing one image element and check that the collection holds an LSGraphicsElementImage with the expected imageFilename. It should also check that an element of any other type still comes back as a plain LSGraphicsElement.